In the paged material browser, if I pick a specific usage such as Tile, then switch to All, then apply a brand filter and clear it, the list goes back to the Tile products instead of all products. Clearing filters should return to the usage chosen last.

When the All usage is chosen, PagedMaterialBrowserView goes down the else branch and calls ResetUseCriteria(null). It does not touch FilterUseStrings, so that field probably still holds the strings from the earlier Tile choice. When ClearAllFilterTags later rebuilds the list, it seems to read those stale use strings and brings the Tile subset back. The fix is to set FilterUseStrings to null in the same else branch, right before ResetUseCriteria(null). That way the "all" state is stored consistently. I would rather do that than patch the clear-filters path to re-read the toggle state, because the stale field is the real cause. Any other code that reads FilterUseStrings still needs a look to confirm it handles null as "no usage restriction".

For the catalogue test, I extend the existing scenario. It toggles Tile, then All, applies the Brand/Cotto filter and checks Blue Mosaic and Terracotta. After ClearAllFilterTags it expects the first page of all products: Blue Mosaic, Carrara Marble, Forest Print, Kilim Rug. The old Tile list would no longer pass.